The C# and HTML outline engines misread string literals in two common cases. A string whose content ends in an escaped backslash, such as "c:\\", is never seen as closed, because its final quote is taken as escaped. A string written right after "=" with no space, such as u="{0}" or href="docs/x.html", is not recognised as a literal at all, so braces or slashes inside it reach the block patterns. Either case can corrupt the outline that follows. Both engines should close a string only on an unescaped quote, and should treat a quote directly after "=" as the start of a literal.

Both engines describe a string body with an OrOperation. A character is accepted if it is neither '"' nor '\n', or if BackMatchOperation(1, EqualOperation('\\')) holds, meaning the character just before it is a backslash. That rule looks at only one character back. In "c:\\" the closing quote follows a backslash, so it is swallowed as escaped and the literal runs on into the following code. Counting the run of backslashes is the right test: an odd count means the quote is escaped, and an even count, including zero, means it is not.

A BackMatchOperation with a fixed lookback cannot count a run of any length, so I will write the check myself and pass it as a CustomOperation. IsEscaped walks session.HistoryValues backwards from Count - 2, which is probably the character before the current one, since the current value is likely already in the history. It counts consecutive '\\' characters and accepts the current character only when the count is odd. The walk stops at the first character that is not a backslash, which at worst is the opening quote, so it cannot run past the literal. On failure I set the same kind of SessionError with the existing ErrMsg_EqualOp_NotExpected text, so messages stay the same as with the old equal check. The rule belongs in both the C# and HTML syntaxes because they share the same literal definition.

The second problem comes from the separator sets. Neither includes '=', so "a=b" is a single word, and in s="x { y" the quote sits in the middle of a word and is not picked up as a literal start. The brace inside the string then reaches the brace patterns. Adding '=' to both separator arrays splits the text so the quote begins a new word. This does change word boundaries for every assignment and attribute, so any test expecting "a=b" as one word now has to expect "a", "=", "b" with shifted indexes and positions. I also need to check that no C# or HTML pattern depends on "=" being joined to its neighbours, and that compound operators such as "==" or "+=" still split in a way the patterns tolerate. I will update the comments above both arrays to match.

The edge cases are even runs like "\\\\", odd runs like "\\\"" that must stay one literal, a quote with no backslash before it, and an unterminated string on one line. The unterminated string should still fail with a parse error rather than consume the rest of the file, because '\n' remains outside the accepted set unless it is escaped.

Tests should check the word split of a = "c:\\"; b="\\\"" exactly. They should confirm that a C# class containing string s = "c:\\"; and string u="{0}"; still finds a nested struct after them, and that an HTML href="..." value comes out as a single literal item. They should also confirm that an unterminated string raises the parse exception with "cannot be parsed" in its message.